The take-photo scene list panel is hard to read and maintain. Nearly every Unity call is wrapped in redundant casts to Component, UnityEvent or Object. Callbacks carry explicit Action casts. Locals have meaningless names like num, num2 and index2, and one local named transform hides the panel's own transform. The page-check conditions use a double negation. Please tidy this code so it reads naturally: drop the needless casts, give locals descriptive names and state the conditions directly. Behaviour must stay exactly the same, including tag selection, paging, the row layout and the handling of late callbacks.

The panel works today, but reading it is a chore. Accessing gameObject or transform on a Button, a scene item or a cell view goes through an explicit UnityEngine.Component cast. The ScrollRect's onValueChanged is cast to UnityEvent<Vector2> before AddListener, and the button onClick to UnityEvent. DestroyImmediate receives a value cast to UnityEngine.Object. Every Fetch call wraps its anonymous delegate in a System.Action<T> cast. Null goes into SceneLists through a TakePhotoSceneList cast, and data.list goes to AddRange through an IEnumerable cast. The rectTransform helper is called as ComponentExtensions.rectTransform(transform) instead of with extension syntax. None of this changes what runs; it only hides the logic.

My plan is purely mechanical: keep control flow and values identical and let the compiler do the conversions those casts spelled out. The receivers are Button, the scene item element, the cell view and RowPrefab, so they should already be Component subclasses, which makes the casts upcasts with no effect on member lookup. The one thing I want to confirm is that none of these types declares its own gameObject or transform with new. If one did, dropping the cast would bind to a different member. The onValueChanged event should derive from UnityEvent<Vector2>, so AddListener resolves on it directly. For the delegate casts, the one risk is that a TakePhotoControl Fetch method is overloaded so that a bare anonymous delegate becomes ambiguous. A clean build will settle that.

Renames carry most of the readability gain. In the tag callback, num becomes tagToSelect. It still starts at 0 and is overwritten on every match, so the last matching tag still wins, as the comment says. In the row-count method, num and num2 become fullRows and partRow, and the rounding up stays the same, with 7 scenes still giving 3 rows. In ShowList, num becomes slot. The local transform becomes parent, which also stops it shadowing the panel's inherited transform, and transform2 becomes stack. For index2 in the page-zero branch of the scene fetch I want the plain name index. Before I do that I need to confirm that no enclosing scope of that method already declares index. The paging branch uses an index too, so if it shares the method it must be a sibling scope or the compiler will reject the name.

The guards in the scene-list callbacks currently read !(UIAdapter.CurrPage.GetType() != GetType()). I will write them as a plain equality. For System.Type these operators agree, so the callback still proceeds only when the panel is the current page, data is non-null and tagIndex still equals the captured index. Outside that case the loading mask is left alone, as before. I will keep the switch in ShowList in its current case order, with default before case 5. Reordering is tempting, but it gains nothing and makes the equivalence harder to check.

The edge cases are the ones the code already handles, and I must not disturb them. Stale responses after a page change or tag switch are ignored. SceneLists is padded with null slots so indexing stays in range. ClearSceanItem removes only items whose parent or grandparent is the recycled cell, and the i-- keeps the index right after RemoveAt. Slot 0 of each six-item pair of rows stays big, slots 1 to 4 shrink by smallSize over bigSize, slot 5 keeps its size, and the layout group is still moved out to SceneListContent and back.

A test should pin down behaviour rather than syntax. With 7, 6 and 0 scenes it should check the row counts. It should check that the last tag matching itsCategoryId is selected, with 0 as the fallback. It should check which slots shrink and that the recommend badge shows only on item 0 under the existing condition. It should also check that a response arriving after tagIndex changes leaves the list untouched.